For FTDI-connected devices, the flasher factory's FTDI path builds a probe-result object instead of a flasher, so the device cannot be programmed the way other devices are. It should produce a real flasher with progress and completion reporting, and still fall back to the generic flasher when FTDI handling doesn't apply.

Right now, when a device's MediaType is DevMediaType.FTDI, the factory calls CreateFtdiFlasher. That method waits for the bootloader, pairs a NullDeviceProtocol with an FtdiDevice, and wraps them in a ProbeResult. The caller returns that value if it is non-null and otherwise falls through to the generic flasher. A probe result is not something the rest of the flashing flow can run Program on or subscribe to for progress and completion. The FTDI branch is the one spot where the factory hands back the wrong kind of object.

I'll make CreateFtdiFlasher build and return a DeviceFlasher from the same device, hardware and protocol, and type the local in the caller to match. This keeps the null-means-not-handled contract and the fallback intact. I won't add a conversion step from the probe result, because the constructor arguments are already exactly what a flasher needs. DeviceFlasher probably implements the new IFlasher interface, but I still need to check that. I also need to confirm that NullDeviceProtocol now derives from the abstract DeviceTransport, since the protocols have moved to override its methods. A test should check two things. First, an FTDI device yields a flasher carrying the bootloader device, an FtdiDevice and a NullDeviceProtocol. Second, a null from CreateFtdiFlasher still lets the generic path run.